The freeze frame page is not reachable from the configuration prompt, and when opened it shows nothing. It should read the stored freeze frame from the car and show the code that stored it and the PID values with it. The end-to-end test should cover this step.

Today `Handle_Appearing` on the freeze frame page does nothing, and `LoadFirstFF` is an empty method. Both navigation calls in the configuration action sheet are commented out, so the page can't be opened from there. The DTC test reads the codes, toggles the old-style setting and goes on to the wizard, which clears the codes. Nothing checks freeze frames. I am wiring appearing to an async load. It reads service 02 through the DTC item, sorts the frames and puts the first one's view in the platform's host. If the code in PID 02 is zero, or the car gives no reply, the load returns early and the page stays empty.

In the test, the freeze frame has to be read before the wizard clears the codes, because clearing probably erases it. So I open `FreezeFramePage` right after the DTC page, wait for the async read, and assert "DTC: P0301" is shown. I update the summary to match.